Undoing the creation of a channel assay does not work. Channel assays can share a name, and on redo every restored channel is renamed to "Channel 1". The wanted outcome is that undo removes exactly the channel it created, and redo brings back the channel with the name it had.

In the undo command for adding an assay, there are branches for some file types, such as WashFile, that find the assay to remove. There is no ChannelFile branch, so a channel assay probably drops into a path that finds things by name. Since channels may share a name, that cannot pick out the right one. The fix is to remove the exact instance from project.ChannelAssayCollection by reference, with a cast to ChannelAssay. That means a new using for the Channel namespace. Matching by name, the approach the other branches hint at, would be wrong here.

The code that re-adds a channel assay forces chAssay.Name to "Channel 1". So a round trip of undo and redo loses the name. I drop that assignment so the assay keeps its own name. No uniqueness check and no vial registration get added. A test should create two channels with the same name, undo one, and check that the other stays. It should also check that redo restores the original name.